The CustomizeEditors code no longer builds against the current QKBDefinitionTypes enum. Its members have been renamed: GenderAnalysis is now Gender, Casing is Case, Parsing is Parse, and Pattern is PatternAnalysis. In places the Resources name is also ambiguous. The test-result views and definition node editors need to compile again and keep their current behaviour, such as labelling the column Gender for gender definitions.

Right now this test-result view checks qkbDef.DefType against QKBDefinitionTypes.GenderAnalysis in two places. The first picks the "Gender" or "Identity" column label. The second picks Resources.DefinitionTestResultColumnGender or the Identity resource for the ColumnMetaData header. Once the enum member is called Gender, both comparisons stop compiling. Mapping the old name to the new one keeps the logic the same, so gender definitions still get the Gender column. Some of the other files have the same problem: Casing becomes Case, Parsing becomes Parse, and Pattern becomes PatternAnalysis. I need to check that each rename is a true one-to-one mapping and not a change in meaning, PatternAnalysis especially.

Resources is the second issue. The bare name probably resolves ambiguously now, perhaps because another namespace brought in by a using also has a Resources type. I'll add a namespace-scoped alias to FendeVel.Unity.CustomizeEditors.Properties.Resources in every affected file. That is less intrusive than writing the full name at each call. A test should confirm that a gender definition still produces the Gender column header and that other types produce Identity.